The worker's view of running instances, built on the instance query service, comes back wrong or empty. Its status filter uses a routing-instance status name that the instance query probably does not recognise as a category. Workers should see the instances that are currently running, so their workload and resume information is accurate.

The constructor builds several query objects. One of them is `_InstanceServices`, a long positional `InstanceServices` call. The argument two places before `ApiQueryUtils.FilterFormat.status` is the filter value, and today it is `RoutingInstanceStatus.InProgress.ToString()`. That value comes from a routing-status enum, not from the instance category vocabulary the query probably matches against. So the filter likely selects nothing, or the wrong set. I still need to check how `InstanceServices` reads that parameter to be sure. The intended meaning is "instances still running", which maps to `InstanceCategory.RUNNING`.

I'll keep the fix to swapping that one value for `InstanceCategory.RUNNING.ToString()`. Every other positional argument stays as it is: the "none"/"all" placeholders, the `name` sort and the trailing `null, null, false`. The filter format stays `status`, since the filter still works on status. The risk is the exact string. `RUNNING` is upper case, so a test should check that the service, given this filter, returns the running instances and leaves out completed ones.